Retuning an ATIS frequency misbehaves in two ways. If the radio moves from one ATIS to another between passes, the old broadcast's replay can keep going alongside the new one. The static audio file also stays locked after the broadcast stops. If the pilot is keyed on the radio carrying a broadcast and retunes while it is muted, that broadcast does not end cleanly, and the next broadcast may not be heard. Retuning should stop the old broadcast completely, let only the new one repeat, release every audio file, and always let the next broadcast be heard.

Today the ATIS manager runs each broadcast on a background thread. That thread plays a partial first pass, then loops on m_IsATIS_Playing, sleeping a second between full passes. StopAudio only clears that flag. A retune leads to StopAudio followed by PlayAudio, and PlayAudio sets the flag again and starts a new thread. If the retune falls in the one-second gap, the old thread wakes and sees the flag set. It then plays its own text again, next to the new thread. Nothing tells a thread that it is no longer the current broadcast, so the shared flag alone cannot separate stopped from replaced.

I want the manager to remember which thread belongs to the current broadcast. PlayAudio records the thread just before starting it. The replay loop runs only while the flag is set and the current thread is that recorded thread. A second check right after the gap's sleep stops a replaced thread from starting one more pass. The playback wait loop gets the same ownership test, so a newer broadcast also ends a pass that is still speaking. I could instead give each thread its own cancellation flag, but comparing against one stored thread reference is enough. It also keeps StopAudio's 25 ms exit behaviour as it is.

Muting has its own gap. MuteAudio pauses both streams while the radio is keyed, and the wait loop stays paused until m_bMute clears. StopAudio never clears the mute. A broadcast retuned while keyed therefore probably stays stuck paused, and a later broadcast probably starts out muted. StopAudio should reset m_bMute so that the mute ends with the broadcast. Releasing PTT afterwards must still leave things quiet, and tuning back must give audible speech again.

Resources are the third problem. MainATIS_AUDIO creates a SpeechSynthesizer, an AudioFileReader on the static file, and two wave outputs, and disposes none of them. The static mp3 therefore stays open once a pass ends. I will put these in using declarations and using blocks. I will also dispose the background wave output on the early-return exception path. That path is easy to miss, because it leaves before the using block is reached.

I need to check how PlayAudio and StopAudio are reached from the frequency handling in the sound manager. That tells me whether a retune always stops before it starts. If the order is different, the thread reference becomes even more important.

The tests should cover both retune cases end to end. In the first test, COM2 starts on KSEA's 118.000. I wait for a speech file to appear, then retune to KBFI's 127.750 and confirm ATIS_Frequency follows. Every later speech pass should then match the first pass in duration, which shows no KSEA pass slipped in. After a final retune off ATIS, the speaker should go quiet. Opening static_1.mp3 with FileShare.None must then succeed, which shows every pass released the file. In the second test, the broadcast is on COM1. I key PTT and retune while muted, then assert IsATISPlaying is false. After the release it should be quiet, and tuning back to 118.000 must make the broadcast audible again.